The SDK type files under the Sdk.Ebx namespace, CrowdPartConfig among them, are hard to read and review. Every metadata attribute and every PointerRef is written with a fully qualified global:: path, so the real content is buried: hashes, offsets, field indices and element type codes. I want these files to use the short names for the attributes and for PointerRef, consistently across the Sdk.Ebx types. Types, metadata values, field indices and offsets must stay exactly as they are, because serialization depends on them and any change would break the layout.

Today CrowdPartConfig spells out each attribute in full: global::EbxClassMetaAttribute, global::GuidAttribute, global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. Its pointer-typed members are written as global::Sdk.PointerRef. That covers the _PropSkeleton field, the PropSkeleton property, and the element type of the MorphTargets and Mesh lists and of their backing fields. The attribute arguments carry the real information: type codes such as 68, 49, 16547 and 16579, offsets from 0 to 159, element codes, and field indices that differ from declaration order. With the prefixes on every line, those values are hard to scan and diffs are noisy.

The attributes are named with a leading global::, which means they live in the global namespace. A plain name resolves to them from inside Sdk.Ebx, provided nothing nearer uses the same name. PointerRef is Sdk.PointerRef. Since the class sits in Sdk.Ebx, lookup walks outward through Sdk.Ebx and then Sdk, so a bare PointerRef binds to the same type. That makes this a purely textual cleanup: the compiled metadata, member types and reflection results should be identical.

I'm limiting the change to the attributes and PointerRef. I'm not stripping every global:: in one sweep. References such as global::Sdk.Ebx.CrowdTextureArray and global::System.Collections.Generic.List stay fully qualified. Shortening System.Collections.Generic.List would need a using directive or risk binding to something else. Keeping the Sdk.Ebx type references qualified keeps this step narrow and easy to verify. The other Sdk.Ebx files get the same narrow treatment so the style stays consistent: SwarmMeshEntityData, StaticModelEntityData, MeshVariationDynamicState and the rest. In some places an explicit (global::System.Type)null cast stays as it is.

The risk is name capture. If Sdk.Ebx or Sdk declares a type called HashAttribute, GuidAttribute, FieldIndexAttribute, EbxFieldMetaAttribute, EbxClassMetaAttribute or TypeInfoGuidAttribute, the short name would silently bind to it instead of the global one. The same applies to any PointerRef declared in Sdk.Ebx. I still need to search the project for such declarations before relying on lookup. A using alias in these files could also redirect a short name, so that needs a look too. If a clash exists, the compiler may not complain when the other type happens to be an attribute with a compatible constructor, so I can't treat a clean build as proof.

Nothing about the values moves. Class metadata such as (34, 16, 96, "Swarm") and each field's hash, offset, element type and index stay exactly as written. The initializers still create empty lists, now typed List<PointerRef>, which is the same closed generic type as before. The doc comments about offsets and field order stay accurate because nothing they describe changes.

A test should pin down that the cleanup is behaviour-neutral. Using reflection over CrowdPartConfig and the other touched types, it should check three things. Each property's attributes should still resolve to the global attribute types, with the same constructor arguments. PropSkeleton, MorphTargets and Mesh should still be typed as Sdk.PointerRef or a list of it. Field indices should still map to the same properties. A serialization round trip of a populated CrowdPartConfig, comparing bytes before and after, would confirm the offsets are untouched.